The hero-select messages pass a hero's unique id in a field called index, and a soul id in one called playerId, though neither is a list position or a player. This misleads anyone reading the handlers. The inherit-list handler should read the hero id from a plainly named field.

When a hero is picked in the inherit list, HandleSelectHeroInInherit casts the message to QuickParamMsg and reads qMsg.index. It logs that value, stores it in sacrificeHeroId, and passes it to the wrapper call InitInheritHero. A comment already warns that index holds the hero's unique id rather than a list position. Other handlers misuse the fields the same way; one looks up a hero by soul id through playerId. QuickParamMsg is being reshaped so its slots are named generically by type, LongParam and IntParam. So every reader has to move over, not only this one.

I could keep index as an alias. That would leave the misleading name in place, so I'd rather switch each call site to LongParam: here, the hero-list inherit handler and the hero-list select handler, and use IntParam for the soul-id lookup. I should check that LongParam's type matches sacrificeHeroId and what InitInheritHero expects. A test should send a known hero id and check that sacrificeHeroId and the InitInheritHero argument both equal it.